The register display code and a few nearby spots are harder to maintain than they should be. The refresh routine writes each register into the first grid by bare row numbers, 0 through 18, so nothing ties a row number to the register it shows. One wrong digit would quietly put a value next to the wrong label. The file also carries unused imports, an unused local and a redundant temporary, which clutter warnings. I want the code to say which register goes to which row and to drop the dead pieces, with no change to what users see.

Right now the refresh routine at the end of the file fills column 1 of dataGridView1 by literal index. r[0] through r[7] go to rows 0–7, dp0 and dp1 to 8 and 9, PC, lnkr, loop and lir to 10–13, the packed PSR to 14, the packed PMR to 15, and the accumulators a0, a1 and a2 to 16–18. The only thing linking a number to a register is a short Chinese section comment. Nothing catches a swapped index, and anyone who reorders the grid has to hunt for every literal.

I'll give each row a named value in a GridRow enum and index through it: GridRow.r0…r7, dp0, dp1, pc, lnkr, loop, lir, psr, pmr, a0, a1, a2, each cast to int at the Rows lookup. The most important constraint is that each member's numeric value equals the index it replaces. This is meant to be a pure rename. I prefer an enum to a set of const ints because it groups the rows under one type and reads naturally in the indexer. I prefer it to looking rows up by the label in column 0 because that would make each refresh do string searches and tie the code to display text. The cast is a little noisy, but the Rows indexer needs an int.

Where the enum is declared and whether the grid is actually built in that order both need a look. The rows are probably created in the designer or during form setup, and the enum has to mirror that order exactly. Other places that touch dataGridView1 rows by number, such as edit handlers, should probably move to the same names. I'll check for them rather than assume there are none. The padding logic stays as it is: a2 still pads with hhhex and everything else with hhex. The bit packing for PSR and PMR doesn't change either.

The rest is dead-code removal in this file. System.Collections.Generic, System.Data and System.IO.Ports look unused here. Using directives are per file even though main is a partial class, so removing them only matters if something in this file relies on them. The compiler will tell me. The local `text` in the load routine is declared and never used. In the fopen rewrite loop, `sTemp` is set to "" and then immediately overwritten with item, so it can just be initialised from item. The sibling files get the same kind of cleanup, like state and file-type enums in place of magic ints and clearer variable names, so this file follows that direction.

Edge cases are mostly about the mapping. If any enum value is off by one, a register silently shows in the wrong row. The out-of-range case also matters: if the grid ever has fewer than 19 rows, the indexer will throw just as it does today, so behaviour there doesn't change.

A test should pin the mapping and not just that the code compiles. After a refresh with distinct values in every register, each row in column 1 should hold the same string it held before. r[3] should still land in row 3, PC in row 10 and a2 in row 18 with its wider padding. The PSR case documented in the comment is a good fixed point: with ov=1 and cf=1 the PSR row should still read "0x0012", given that the prefix and hex formatting produce that form. Loading a file should also behave as before, with the fopen substitution unchanged.